The parent code dialog is too narrow. The "A parent's code to …" title and the status messages under the code box get cut off or wrap awkwardly, so a child or parent may not be able to read what happened. The dialog should be wide enough for this text to read comfortably.

`ParentCodeForm` sets its `ClientSize` to 470 by 320. The `_said` label sits at x 32 and is fixed at 400 wide and 64 high with `AutoSize` off, so long feedback is forced to wrap inside that box or gets clipped. The title uses a 15pt bold font and appends the caller's `what` text, so it probably runs past 470 for longer actions. I'll make the window 600 wide and the label 540 wide. The label's right edge then lands at 572, which leaves a right margin close to the 30–32 left margin the other controls use. The height stays at 320, since nothing changes vertically.

I'm choosing fixed wider sizes over `AutoSize` on the form or label. `_said` needs a bounded width so it wraps predictably. An auto-sizing dialog would jump in size whenever the message changes.

The Look button helper is changing alongside this, so the Continue button's placement is worth a look.

A useful check is that `_said`'s right edge stays within `ClientSize.Width`, and that the title fits for the longest `what` value in use.